This Geodatabase COM wrapper class lacks a read/write Description string property and a read-only Count integer property. Callers that read or set the description, or ask for the count, through the class have nothing to bind to. Both members should be exposed so that code compiles and works.

The class currently declares its members as public virtual extern methods marked InternalCall, ending with Serialize and Deserialize taking an IXMLSerializeData. It has no Description or Count, so callers that use those names on the class fail. I'll add both at the end of the class, in the same public virtual extern style the class already uses. Description gets an InternalCall getter and setter. Count gets only an InternalCall getter, since nothing here suggests it can be assigned. That matches the sibling class I'm giving a Description property in the same way. An explicit interface implementation, like the WorkspaceType one elsewhere, would hide the members from callers who hold the class type, so I won't use that form.

I still need to check that any interface this class claims to implement declares Description and Count with matching types and accessors, so COM dispatch lines up. A test should compile a caller that sets and reads Description and reads Count on an instance of the class.